StaticChartDataReader accepts any positive column and row count, even though its data comes from a fixed layout of keys. Passing a size that does not match that layout gives a reader whose dimensions disagree with its data. Construction should fail immediately for any size that the fixed layout cannot support.

Right now the constructor only rejects zero or negative values for cols and rows, and its comment admits that sizes other than four go unchecked. The reader is built on fixed key tables, s_columnKeys and s_rowKeys, so a caller asking for three or five columns gets a reader whose reported dimensions do not match the keys behind it. That mismatch probably surfaces later as an index problem or silently wrong output instead of at construction. The fix is to require cols to equal s_columnKeys.Length and rows to equal s_rowKeys.Length. I'm comparing against the arrays' lengths rather than a literal four so the check stays correct if the layout ever changes. It also subsumes the old non-positive check.

Both still throw ArgumentOutOfRangeException with the matching parameter name, so callers that catch that type keep working. I should update the comment. Callers that pass other sizes still need checking. Tests should show that the exact layout sizes construct fine, that zero, negative, smaller and larger values throw for each argument, and that the parameter names are right.